The main game scene's update and UI code does not build cleanly. Throughout this part of the class, the PlayMaker state machine is reached through a member name that doesn't match what the rest of the scene now uses. The other partial files of the scene are being moved to a single reference for the same state machine. The per-player display loop also takes its player cap from a constant in the character manager rather than the shared constants class. I want this file brought in line so the whole scene compiles again, with no change to gameplay: turn time-outs, destination marks, station names and the mission button tint.

This file is one partial of cSceneMaingame. It reads the current PlayMaker state through a member called aaq, always as aaq.Fsm.ActiveStateName. The calls sit in a few places: the turn time-limit handler, the destination-mark refresh, the station-name timer, and the two places that tint the mission popup's right button. The other partials are settling on _PlayMakerFSM for the same object. They drop the stray aaq, Fsm and FSM spellings and the using directives that went with them. Once that happens, nothing declares aaq, and every reference here breaks. The fix is to point each of these reads at _PlayMakerFSM.

I have a choice of form. Some sibling files read _PlayMakerFSM.ActiveStateName directly on the component. Others keep the _PlayMakerFSM.Fsm.ActiveStateName path. I'll keep the .Fsm. path here so each line changes only in the receiver name. That makes the edit a pure rename and easy to check against the old state strings. Both forms should report the same active state, so there is no reason to restructure.

The state names and their branches stay exactly as they are. In the time-out handler that means:
- OperateTurn, OperateActor and the four Move states call TurnTimeOut and set the time-limit flags.
- UseTrainPopupOperate sends SWITCH_2.
- The consolidated popups branch as before.
- DeckSelectOperate and "DeckSelectOperate 2" only advance the FSM.

Where the old code guarded with aaq != null, the guard moves to _PlayMakerFSM != null. Those places are the destination-mark refresh, the station-name check and both right-button tints. The time-out branch had no null guard, and the rename alone doesn't change that.

The player loop in the transition code bounds n by cCharacterMgr.PLAYER_MAX. It then shows or hides entries depending on whether n is below m_PlayerCount. I'll switch the bound to ConstDef.MAX_PLAYER to match the shared constants. Before relying on it, I need to confirm that ConstDef.MAX_PLAYER holds the same value as the old constant. If it is smaller, some player UI entries would never be touched. If it is larger, the loop would try to reach slots that don't exist.

Other files need to move with this one. These are the partials that still say aaq, Fsm or FSM, and the using lines for namespaces that no longer resolve. In the siblings, VELDANIA becomes a static import, and the GAMEOBJECT alias and the ALTEVIK import go away. A few related fixes ride along: the Player/User member of eCharaType, the Linq Contains call, and the default rank on PlayVoiceSe. Those are elsewhere, but the scene won't build until they are all consistent. I'll also search the whole project for any leftover aaq reference. Other components may still reach into this scene under the old name.

For verification, the first bar is that the scene compiles with no references left to the old names. After that, a play test should cover these cases:
- Let the turn timer run out in OperateTurn, OperateActor and a Move state, and confirm TurnTimeOut fires once.
- Check that the popup states send SWITCH_1 or SWITCH_2 as before.
- Check that the right mission button is full white only on the local player's own OperateTurn or OperateActor, and grey otherwise.
- Check that the station names still hide outside OperateActor.
- Confirm that every player slot below the player count is shown and the rest are hidden.